In SarfaslPreviewForm, the loop that matches the printer's paper against AdvancedPrint_Data.PaperName stores the matched paper's raw kind in a variable called `num`. That name hides its meaning. The variable should say what it holds, so the paper-size mapping reads clearly, and behaviour must not change.

The loop walks the default printer's PaperSizes and compares each PaperName with AdvancedPrint_Data.PaperName. When one matches, it takes that paper's RawKind as an object, converts it with Convert.ToInt32, and casts it straight to CrystalDecisions.Shared.PaperSize for rpt1.PrintOptions. Then it breaks. The local holding that value is `num`, which tells a reader nothing. The nearby comments already speak of the raw kind, so the name and the comments don't match.

I'm renaming `num` to `rawKind` everywhere it appears, including the comment that explains it is reset on each pass. I'm deliberately not restructuring the code, for example by dropping the boxed `value` or declaring the variable inside the if block. This is meant to be a pure rename, and any restructuring would make it harder to see that nothing changed. Because the variable is local, nothing outside the method is affected. The paper-size assignment should work exactly as before, including keeping the designed size when no name matches.